The XML doc comments in this wizard layout class don't follow the documentation conventions used elsewhere in the project. Summaries lack a closing period, and property summaries don't open with "Gets or sets". They should read consistently, so generated docs and style analyzers treat the codebase uniformly.

In WizardLayoutUserTextSectionItem, the class summary and the WriteTo summary end without a full stop. The property summaries for DataSize and UserDataMember start with a bare noun phrase ("Number of lines…", "Name of the property…") rather than the accessor form. Both properties are public with get and set. The standard convention is therefore "Gets or sets the …", and the same rewording is being applied across the other declaration and interface files, using "Gets the" for get-only members. Text has no summary, and I leave it alone. This is a wording cleanup, not a push to add missing docs.

Only comments change here, so behaviour stays identical. Method summaries like WriteTo keep their verb-first phrasing and only gain a period. The cref to UserDataMember stays as it is. There is nothing to test at runtime. At most, a doc-style analyzer rule would confirm the fix. The remaining files in the sweep probably still need a look for the same patterns.